When a stored creditor claim is opened with the project-group option, the form treats the debtor as a builder. That is wrong whenever the procedure's debtor is not actually a builder. The claim's title, repayment category and queue choice should follow whether the procedure's debtor really is a builder, no matter how the claim window was opened.

Right now the constructor that opens a stored claim sets both _isAmountValid and _isCreditorLocked from ableProjectGroup. The field name _isAmountValid is unclear, but it really means "the debtor is a builder", and the title, repayment category and queue choice all read it. So the builder behaviour switches on because a caller asked for project-group handling, not because of the debtor. The base constructor that takes only manprocId never sets it at all, so new claims presumably get the default. The right source is the procedure itself. That constructor already loads _managerProcedureRow, so I set _isAmountValid there from DeptorBO.IsBuilder(_managerProcedureRow.deptor_id). Every entry point goes through Me.New(manprocId), so they all pick it up.

ableProjectGroup keeps its other job of locking the creditor. I'll trim the doc comment to match. The wording "names the queues as for a project group" no longer describes what the parameter does. Other callers that passed ableProjectGroup to force the builder path still need a look. A test should open a claim for a non-builder debtor with ableProjectGroup set and check that the builder title and queues don't appear. It should also check that a builder debtor gets them without the flag.